When the server refuses to hand out a system mail's attachments, for example because the mail has already gone on the server side, the client still treats the mail as claimed. After closing and reopening the mail, the player should still see the claim button, and the attachments should not be tagged as taken, so they can try again.

The failure shows up with a system mail such as the "Arena Reward" one in the system list. If the server no longer holds that mail (the test removes it from Role.SystemMails), pressing GetBtn in sysMailDetail brings back "This mail has nothing to claim!". My guess is that the client marks the mail or its attachments as claimed when the request is sent or when any reply arrives, not only on a successful one. That would explain why the detail view, reopened, hides GetBtn and shows the claimed Tag on Att0. The fix I want is to apply the claimed state only once the server confirms success, and to leave the local mail untouched on a refusal. I would rather not roll the state back on error, because that leaves a window in which the view is wrong.

I still need to look at where the claim response is handled and where the detail view reads its claimed flag, so that both follow the confirmed state. The new test, J38, has to check three things: after a refusal, the message appears; after closing and reopening Mail0, GetBtn is still shown; and Att0 carries no Tag.